A QSB board with no firmware reports version 0. Today the updater cannot fix it. After the user fills in the product type and serial number prompt, it still logs "Unable to determine Model and Serial Number. Firmware update canceled." and never downloads. Even with the Ctrl download override enabled, the download controls may stay disabled. Such a board should be recoverable: with the override on, the download controls should be usable, and the identity the user gives should carry the update through. A test should cover this path.

In the update handler, the code reads the version register when the port is open. If it is not connected or the version is zero, it calls mQSB.PromptUserForProductAndSerialNumber and sets unconfiguredBoard. That same branch then logs the cancel message, so the prompt's answer is thrown away and only the else branch downloads. The comment on unconfiguredBoard even says that branch ends without downloading. Separately, grpDownload.Enabled depends only on mQSB being open. So mEnableDownloadOverride, which Ctrl turns on, probably does not unlock the controls for a board that the port cannot talk to normally.

I plan to close the prompt branch right after setting unconfiguredBoard. Then a separate check on version == 0 logs the cancel, which now applies only when the prompt itself yields zero, probably when the user backs out. Everything else falls into the normal download path with the version the prompt returned. I am keeping the unconfiguredBoard flag, and its comment should say that settings are not written back to such a board. Whether the rest of the download path honours that still needs a check. I will also OR mEnableDownloadOverride into the grpDownload.Enabled expression.

The test simulates a QSB-M board on a fake port and sends a Ctrl key-down to the form. It expects the override log line, clicks update, confirms the "Update QSB Firmware" box, and fills the "Product Type and Serial Number" dialog with product 4 and serial 789. It asserts the "has been updated" log for serial 789, "Successfully downloaded firmware.", and labels showing 789 and version 14. FormRunner.Answer needs an optional fill callback that runs on the UI thread before the answer is set. Its wait also grows from 10 to 30 seconds, because the prompt arrives later in this flow.